The chapter-paper creation form has no way to be opened for a given course and chapter. Callers need to open it for a specific chapter with a suggested paper name already filled in. The form should then load that chapter's existing paper information right away.

The form has its fields and an `_init` method. `_init` looks up the paper with `dalCourse.GetPaperIdFromChapterId(_chapterId)`, so `_chapterId` and `dalCourse` must be set before it runs. Nothing sets them yet, so callers have no way to build the form for a chapter. I'll add a constructor that takes the course ID, chapter ID and paper name. It calls `InitializeComponent` first so `txtPaperName` exists, then stores the IDs, fills the name box, creates a `CourseHelper` and only then calls `_init`. This order matters: creating the helper after `_init` would fail on a null reference.

The sibling `frmCreatePaper` gets a similar constructor, but I keep this one separate because the chapter form also needs the chapter ID and a preset name. I'm not sure whether `_init` overwrites `txtPaperName` when a paper already exists; I still need to check that. A test should confirm the form builds for a chapter that has a paper and for one that doesn't, and that the name passed in is shown in the name box.